The .gps card export cannot yet write benchmarks or cross sections. There is no record type for their 16-bit point offsets or for a section's point list. Both are needed so that exported cards carry this data in the layout the reader expects.

The Trimble types in this file only hold a z-only value, whose ToString gives "z: ". The storage writer needs two more things. Benchmarks need a point with x, y and z offsets. Each section is a list of such points, and every point takes 6 bytes in the block size. I'm adding plain classes with Int16 fields so that each field matches one big-endian word in the card. A 2D variant goes in alongside for records that carry only x and y. I'm keeping these as public fields, like the other types here, and not adding properties, so they fit in with the XmlSerialization-style records.

Callers also need z in metres. The comment states the units: metric files use 1/400 m and others use 1/100 ft. So the conversion helper takes an isMetric flag rather than guessing. A test should pin both cases, with z=400 metric giving 1.0 m and z=100 imperial giving 0.3048 m. It should also cover negative offsets.